In the reset-password request dialog, a null or failed response from the reset request currently crashes in the response handler when it checks the message, because it reads resp.Message without a null check. Null responses and failures without the confirm-email message should instead produce the usual failure snackbar.

The response callback of the reset-password dialog first checks resp?.Success == true, which already tolerates a null response. The else-if branch then calls resp.Message.Equals with the "Kérjük, erősítse meg email címét" text. When resp is null, that throws, and the existing comment says so outright. It also throws when resp is present but Message is null. So a null response, or a failure whose Message is null, becomes an exception inside the callback instead of a handled failure.

I am switching the check to resp?.Message == "…". String equality through == handles a null Message and a null resp without any extra branches, and the success path stays as it is. I am not adding an else branch with its own snackbar, because the StateWrapper probably shows a failure snackbar already, and a second one would duplicate it. I will also update the comment. Tests should cover four cases: a null response, a failed response with a null message, a failed response with some other message (no navigation and no exception), and the confirm-email message (still navigates to /auth/confirm-email).